Piece sprite rendering and the win-condition classes carry sprite, thumbnail and objective helpers that nothing appears to use. That leaves a wider surface to maintain and read. I want that dead API gone, with no change to how pieces render or how goals behave.

Today `PieceSpriteRenderer` exposes a `SpriteRenderer` property that lazily fills the serialized `spriteRenderer` field through `GetComponentInChildren<SpriteRenderer>(true)`. It also has virtual `SetSprite` and `SetColor` methods, each guarded by a null check. I believe no caller uses any of these, so I am removing them. The serialized field stays, so inspector assignments on prefabs are kept. Only the lazy child lookup goes away. I prefer deleting to marking them obsolete, because obsolete stubs would keep the confusion alive.

The same sweep removes the `GetThumbnail` and `GetObjectivesLeft` overrides, `GetWinConditionStatus`, `SWWinScore.GetStars` and the serializer's `FindThumbnail`. The abstract base probably has to drop the matching members too, and that still needs a look. Because `SetSprite` and `SetColor` are virtual, I must search for subclass overrides and external callers before deleting them. Otherwise the build breaks. The test is that the project compiles and that pieces and goal displays look unchanged in play.